Several test classes in the OSTRecovery test project each carry their own private copy of the same reflection helper, which invokes a non-public instance method by name. Scan32Tests also repeats the tree helpers and the scan sequence that ScanTests already has, and SaveScanTests keeps its own variant of the tree formatter. When one copy is fixed or changed, the others drift apart. I want each of these helpers to exist once, shared by all the test classes, so they read and behave the same. The test outcomes must not change.

In this test file, a private static Call gets the method by name with NonPublic | Instance binding flags and invokes it. The file uses Call to drive a worker's _ProgressChanged handler after the export, and to replay what initUserControl does: disableAllControls, hooking Status to update_Status, then scanThread_DoWork and scanThread_RunWorkerCompleted. ScanTests, Scan32Tests and SaveScanTests each define the same Call, word for word. Scan32Tests also has its own Flatten, Tree and Scan, although ScanTests already has these. StartTests already holds shared reflection helpers such as Field<T>, so Call belongs there next to it. I will make the single copy internal static in StartTests rather than move the tests onto a common base class, which would change nothing else.

In this file I delete the local Call and qualify every call site as StartTests.Call. That covers the lambda that forwards Status events to FrmMain's update_Status. The arguments stay the same, including the null sender and the freshly built event args. The invocation has to be the same GetMethod with NonPublic | Instance, or private handlers like scanThread_DoWork will not resolve. In the other files, ScanTests.Tree goes from private to internal so that SaveScanTests can use it. Scan32Tests switches to ScanTests.Scan and ScanTests.Flatten. SaveScanTests' own Tree always added brackets, even for leaf nodes, while ScanTests.Tree prints a bare name for a leaf. Any expected strings built from SaveScanTests' tree output probably need checking against that format.

No new behaviour needs a test. The check is that the existing suites compile and pass as before: the export message read from m_strDisplayMsg, the menu enablement after a scan, and the grid and preview lines. I also need to make sure no file still refers to a removed private helper. Usings of System.Reflection that are no longer needed can go.